Reading or writing a reader's network settings over UDP breaks when the device is slow to answer. When no reply comes back within the short receive timeout, the operation throws instead of asking again, and the configurator shows an error even though the device would have replied on a later try. The sockets opened for these reads and writes are also never released. Settings exchange should tolerate a missed reply, and each socket should be closed when the operation finishes.

GetNetSettingsFromDevice and SendNetSettingsToDevice each create a UDP socket, enable broadcast, target port 65535 on the configured address, and pass the socket on to GetDataBySocket or SendDataBySocket. Neither method ever disposes the socket, so every settings read or write leaks a handle until finalization. Inside the receive loop, ReceiveTimeout is set to 10 and ReceiveFrom is called directly. When nothing arrives in that window, ReceiveFrom throws a SocketException, which escapes the loop and aborts the whole exchange. The loop seems built to re-send its request on each pass, so a timeout ought to mean "try again" and not "fail".

I'll wrap only the ReceiveFrom call in a try/catch for SocketException and `continue` from the catch, so the loop re-sends and waits again. The existing `bytesRec <= 0` break stays as it is. I'd rather do this than raise the timeout, because 10 is very short, and the retry matches how the loop already re-sends each pass. I'll change the two socket declarations to `using` declarations so the socket is disposed when the method returns, including on an exception. One risk: if the device never answers, the loop may now spin indefinitely unless it has its own bound. I still need to check how it terminates. Catching every SocketException also hides real errors such as an unreachable network, so I should check whether the catch should filter on TimedOut. A test should confirm that a delayed first reply still succeeds and that the socket is closed afterwards.